The connection-failed guide form does not work. The retry button has no caption. Clicking it does nothing. The guide text is plain, so the address in it cannot be clicked. Retry should carry its localised label and tell whoever opened the form that the user wants to try again. The link in the guide text should be clickable and open in the user's default handler.

At present, SetInterface fills lblHowAuthContent with one of three localised strings, chosen by _moduleType, and nothing else. btnRetry never gets any text. Its Click handler, btnOpenCamera_Click, has an empty body. VisitURL already marks the link visited and passes LinkData to Process.Start, but no Handles clause wires it to an event, so it never runs. So the fix is mostly wiring. I set btnRetry.Text from GetString("Retry"). The Click handler raises OnRetry with Me and EventArgs.Empty, and the owner of the form decides what retrying means. I add Handles lblHowAuthContent.LinkClicked to VisitURL.

The label still has no links, so clicking it would do nothing. After the text is set, I run StringHelper.LinkLabelAddLinks on the label's own text. The quoted part of the text becomes the link and the address it opens. This call must run after the text is assigned, because the links depend on character positions in that text. I still need to check that OnRetry is declared and that callers subscribe to it. If a localised string has no quoted part, probably no link is added. A test should check the caption, that one retry click raises OnRetry once, and that clicking the link passes the quoted address to the shell.